Calls to the singleton accessors of BulletPool, SoundsPool and InfluenceMG are written with a verbatim-identifier prefix, `@get()`, in some places and as a plain `get()` in others. The codebase should use the plain form consistently, so the code is easier to read and search and behaviour stays the same.

In SystemManager, Awake initialises BulletPool, SoundsPool and InfluenceMG through `@get()`, and OnDestroy clears InfluenceMG and tells the two pools that the scene is unloading, again through `@get()`. In C#, the `@` prefix only lets a reserved keyword serve as an identifier. `get` is a contextual keyword, not a reserved one, so `@get` and `get` name the same method. The prefix does nothing here and only makes the call sites inconsistent; UAVFunction, for instance, already calls `InfluenceMG.get()` directly. I'll drop the prefix and leave the accessor names alone. Renaming the accessors would touch every caller for no gain.

This change should not alter behaviour. The order of the calls in Awake and OnDestroy stays as it is. SoundFunction, Tank and Level have the same `@get()` pattern, so they need the same cleanup. While I'm in UAVFunction, I'll also remove the redundant `GetComponent<Ship>()` on a value that is already a Ship. No new test logic is needed. Compiling the project and running a scene load and unload cycle should confirm that the pools and the influence manager still initialise and clean up as before.